On a course's Students tab, two things go stale. When a teacher ticks the "show all grades" box, only the final score stays visible per student, and the individual grade chips stay hidden. When a category's weight is changed on the grading tree tab and the teacher goes back to the Students tab, the final scores still reflect the old weight. The Students tab should show or hide every grade chip as soon as the setting is toggled, and should show finals recomputed with the new weights on return. Teachers rely on that tab to judge results.

The performance view model's UpdateGradesText only raises a change for GradesText. Each StudentPerformanceGradeViewModel works out its own visibility, and nothing asks it to recompute when the show-all setting flips. So the chip views stay hidden even though the setting now allows them. The view also registers for the ShowAllGrades and reload messages, but while another tab is in front no message reaches it. Rows built earlier therefore keep the old grades and weights when the user comes back.

For visibility I mean to make UpdateGradesText walk _grades and call UpdateIsVisible on each, then also raise HasVisibleGrades so that any container which hides an empty row updates too. This belongs in the existing update path, not in a new message. The toggle probably already reaches UpdateGradesText, but that needs a check.

For weights I prefer not to push weight-change messages across tabs. In the view's setup, just after the messenger registrations, I plan to reload the data context when StudentsPerformance?.SortedStudents is already non-null. That means the rows were built before, so they are rebuilt with whatever changed meanwhile. On first construction SortedStudents is null and nothing extra runs. The reload is fire-and-forget (`_ = ReloadDataContext(true)`), so the test has to poll. I still need to confirm that this setup code actually runs again each time the tab is re-shown. If it does not, the reload will not happen.

The test needs to pin down both behaviours together on one student. I give a Written grade of 1 and an Oral grade of 5, each with criteria weight 1, and turn ShowAllGrades off. With Written weighted 2 and Speaking 1 the final is 2.33, so it contains "2", and the written chip is hidden. Ticking the checkbox in ChooseGradeCalculationControl must make the written chip visible. Setting Speaking to weight 3 on the grading tree tab and confirming gives (2·1 + 3·5)/5 = 3.4, so after returning to tab 1 the final must contain "3". The test saves ShowAllGrades up front and restores it in a finally block so later tests are not affected.